The tank sprite's two angle fields are named FFireDegree and FPosDegree. Both names mislead: the values are radians, not degrees, and "Pos" does not say what the angle is for. Anyone reading the firing code can misread the units or the purpose. Please give the fields names that describe their role, without changing any behaviour. This is part of a wider naming cleanup across the library.

TTankSprite keeps two per-direction constants, set in the tank-type setter. For a left-to-right cannon it stores 0.51 and -0.8. For the mirrored cannon it stores 2.6 and -2.3400002. The comment there already says these are radians. In the fire routine, the first value is subtracted from Body.Rotation to get the direction the cannonball is launched. The second is added to Body.Rotation, and that angle places the ball half a texture width from the centre, at the muzzle. So "Degree" names the wrong unit, and "Pos" hides the fact that this is the muzzle offset. I'll call them FFireAngle and FMuzzleAngle. Those names match the existing comments and leave out units, because sim code here works in radians throughout.

This is a rename only. The literal values, the subtraction and addition, and the locals angle and posangle stay exactly as they are. Both fields are private, so the setter and the fire method are probably the only places that reference them. I'll still search the class to make sure nothing else does. The same cleanup renames locals in the block-box Draw method, with no logic change. Nothing new needs testing, but the firing direction and the ball's spawn position should stay identical for both tank orientations.